The daily drip test (J53) only drives the drip through the feature object the registry hands back. It calls the claim method directly and reads the feature's fields. It never proves that a player can get the drip from the game's own screens. The test should instead follow what a player does: log in as a guest and reach the chips button, which shows a free pill while the drip is waiting. A tap there should collect it, so the pill goes away and the chips rise by the drip amount. The buy page opened from the sale should then show the drip in its marketing banner.

Today DailyDripTests derives from EconomyTestBase in the economy collection. It logs a guest in and asks RequestFeature for a DailyDripFeature. It calls ClaimDailyDrip(false) twice and counts DailyDripUpdated events. It checks awarded, eligible, totalChips, the XP multiplier and the experience popup divider. All of that runs below the UI, so a broken chips button, a pill that never hides or a buy page without the drip banner would all pass. The other economy tests (custom sale, buy page, sweepstakes) are moving the same way onto EconomyStartTestBase, which drives the game by tapping named objects. This test should match them rather than keep its own path through the registry.

I plan to use TapGuestLoginToChipsButton and read the chips from Guest(). Then I tap "GetChipsButton" and wait up to 10 seconds with EngineHost.RunUntil for "GetChipsButton/PillFree" to vanish. After that I check Guest().dailyDripClaimed and that the chips rose by exactly StandIn.Web.EpService.DailyDripChips. Last, I tap "CustomizedSalePopup(Clone)/BuyPageButton" and wait for "BuyPageDailyDripItem(Clone)" under the buy page's MarketingBanner. Chips are read after login, so any login grant stays out of the comparison. The pill check needs a timeout with a clear message rather than a bare wait. This version no longer checks that a second claim pays nothing or that the XP multiplier scales. I should confirm whether those are covered somewhere else.

The namespace import for the drip feature goes away in favour of UnityEngine. The [Collection] attribute is dropped, probably because the start base supplies its own collection, which I still need to check. The summary comment should describe the flow the test now pins down: the pill shows the waiting drip, one tap collects it and credits exactly the drip, the pill disappears, and the banner item appears on the buy page.